In LeagueBadgeRewardController, the injected CubeInventory dependency is called "reward service", which misleads anyone reading the class into expecting a rewards API. The member names should say what the dependency actually is, and the controller's behaviour must not change.

The controller keeps a CubeInventory in a field called rewardService. It exposes it through an injected property, RewardService, with a private getter and a public setter. Its only visible use is when partState.IsHighlighted is true: it calls RefreshInventory and then OnInventoryRefreshed. The name points to a separate reward service that does not exist. I will name the field and the property after the type, to match the naming cleanup happening elsewhere, such as replacing num with activeCount in the anti-gravity ticker.

Because the property carries Svelto.IoC.Inject, I need to confirm that injection matches on type and not on property name. Otherwise the rename could silently leave the property null. The setter is public, so I also need to search for any code or binding that assigns RewardService by name and update it. A test should check that the inventory is still injected, and that highlighting a part still triggers RefreshInventory followed by the refresh callback.